The client's pickup mirror and the server's event code test event kinds that don't match the actual EventKind enum: ItemsRespawned, ItemSpawned, ItemPicked and others. As a result the build doesn't compile. Client-side pickups need to track spawns, removals and full resets correctly again.

The enum now names the pickup events PickupSpawned, PickupRemoved and PickupsReset. The client's event loop still clears its Pickups list on ItemsRespawned, grows and fills a slot on ItemSpawned, and deactivates on ItemPicked. None of those names exist anymore. The fix is to point each branch at the current name and keep the logic as it is. A reset clears the mirror, a spawn pads the list up to ev.A and stores the unpacked pickup, and a removal marks the slot inactive only when ev.A is in range. On the server, the full-set marker that precedes a full resend becomes PickupsReset, so the client's clear fires first.

Other files need the same rename pass. That covers combat, roster and Life names in the server, plus the telemetry kind checks. A kicked guard break now shows up as Kick with Extra 1. A test should replay PickupsReset then several PickupSpawned events and check that Pickups matches them. It should also check that PickupRemoved with an out-of-range index is ignored.